Several source files carry piles of using directives that nothing in them references, especially long runs of ErrorCodes namespaces plus things like Tenancy and Web.Shared.Data. They add noise, hide real dependencies and trip IDE/analyzer warnings. The files should import only the namespaces they actually use, and behaviour should stay exactly the same.

This file imports Tenancy, Resonance.Common, Web.Shared.Data and nine ErrorCodes namespaces (Client, root, Plugins, Common, DatabaseObjects, Process, SelectionRules, Shared, Web.Shared). As far as I can tell none of their types are referenced in the body, so the directives only blur which assemblies and namespaces the file really depends on. The same pattern recurs in the process-instance, queue-processing, interactions and workflow files, so I am cleaning them together rather than one at a time.

I am removing directives and not touching code, which keeps the risk low. The edge cases are extension methods and types resolved only through a using: if something like Shared.Extensions supplied an extension method, dropping it would break the build, so I still need to confirm each file compiles. Ambiguity between same-named types can also change when namespaces leave scope. Since nothing executes differently, no new test is needed. The check is a clean build with no new warnings, plus the existing test suite passing unchanged.